In the bank account-opening scene, the Next button appears as soon as any account is opened, even if the RON account is not open yet. Also, when the level is not Complex, having EUR open blocks leaving the scene. Next should appear only once RON is open. In the non-Complex level, RON alone should be enough, whether or not EUR is open.

The check after an account is opened reads `NextButton != null || ronSelected == true`. Once `NextButton` is assigned, it is always true, so the button shows after opening EUR first. The existing comment even says so. The `||` is a plain logic slip. It should be `&&`, which keeps the null guard and also requires `ronSelected`. With `||` there is a second problem: if `NextButton` were null and RON selected, calling `SetActive` would dereference null. `&&` removes that too.

`CheckAccounts` accepts the Complex branch or `eurSelected == false`. That means a non-Complex player who opened EUR can't leave. It should test the level instead: Complex needs EUR, any other level needs only RON. The comment needs rewording to match. The bank test needs an update. In the Complex level, after opening EUR first, it should assert that `NextButton` is inactive. Then it opens CurentRON, clicks Continue and Next, and lands in "Banca".